When a database's home statistics are exported, each table's row shows its record, deleted and securely-deleted counts as first recorded, not the counts its records actually give once read. For example, after reading the customer table in the Tabular tab, the export should show "customer,0,2,0". The stored counts should follow what the records show, so the overview and export report figures an examiner can trust.

The per-table counts in TablesItemsInfoLLevel are written once when the table is first found. When a table's records load, the presenter's load routine has objTable with m_uiNo_of_TotalRecords, m_uiNO_of_DeletedRecords and m_uiNO_of_SecuredDelRecords filled in. Nothing writes those back, so the overview and ExportHomeStatisticsRecords go on showing the old figures. I plan to update RecordCount, DeletedCount and Secured_Deleted_Count at the start of the try, before the switch on m_RecordContext. The row is found by a TableID filter using m_ObjTableID.m_strTableID and is written to the current file's database, which is selected through CurrentFileID.

In the storage manager's Update, the MD5 is ignored and the path always resolves to the case database. That fails here, because these rows live in the file's own database. I will make it honour pFileMD5, the same way DeleteRecords does. The one current caller that updates TableType.SourceFiles in the case database then has to pass null explicitly. Other Update callers probably need a check too. The test should open the customer table in the Tabular tab and wait for its 2 rows. Then it should export and assert the exact line "customer,0,2,0", not just a "customer," prefix.